When the "userserveraccount" cookie holds data that can't be decrypted, for example because it is corrupted, tampered with or written under an older key, the relogin step throws and the page request fails. A bad cookie should make the automatic relogin fail quietly, like any other relogin failure.

Right now, when there is no "userserveraccountid" in the session but the cookie exists, the code calls Security.AESDecrypt on the cookie value and then AESEncrypt to build the payload. Both calls sit outside the try block. Only the HTTP call to login.ashx with _action=relogin and the handling of its result are protected. A malformed or undecryptable cookie therefore raises an exception before the try starts, and that exception escapes the relogin logic. The fix is to move the opening of the try up so the decrypt and encrypt calls run inside it too. I'm leaving the catch as it is. It probably already treats failures as "not logged in", and the cookie-decoding problem should get that same handling.

The other option is a separate try around only the decrypt step, but that would duplicate the failure handling for no real gain. One thing I still need to check is whether the catch clears the bad cookie. If it doesn't, every request will retry and fail silently. A test should feed in a garbage cookie value and confirm the request completes without an exception and the user stays logged out. It should also confirm that a valid cookie still triggers the relogin call.